Installing the blog under Mono breaks in two places. Saving the routing settings (URL extension and short routing) goes through the configuration API, and on Mono that save drops configuration sections. The installer's current step is also kept only in the in-memory object cache. Writing web.config restarts the application and clears that cache, so the installer forgets where it was. Routing settings should save without damaging any config, and the install step should survive an application restart.

Right now the save-step method stores the step in ObjectCache under _step. GetSetup reads it back from that cache only, so a restart caused by writing web.config sends the user back to the start. I'll also write the step into a response cookie named _step. GetSetup will fall back to the request cookie when the cache has nothing. The cookie value is a string, not an int, so I need to look at the parsing further down in GetSetup and make sure it handles both cases. A cache hit still wins over the cookie.

SaveRoute opens web.config with WebConfigurationManager, casts the routeConfiguration section, sets Extend and Short.Enable, and calls webConfig.Save(). On Mono that Save is what drops sections, so patching around it won't help. Instead I'll edit ~/config/route.config directly as XML, the same approach WebConfigInstall takes for web.config. This assumes that file exists and that its root element is the routeConfiguration section; I should confirm that. I'll set the extend attribute on the root, using an empty string when ExtendName is null. If the short child element is missing I'll create it, then write enable as "true" or "false". A test should check that saving keeps the other nodes in route.config intact and that the install step survives a restart through the cookie.